When a selected audio file opens but fails while its samples are read for the waveform (for example, a truncated or damaged file), the error escapes and the load breaks instead of showing the unplayable-file message. Such files should be handled like files that won't open.

Right now only the `AudioFileReader` constructor sits inside the try. `ReadWaveform` runs afterwards, outside the handler. So a file whose header parses but whose data can't be read throws from the waveform pass. That exception is uncaught here. The half-working stream is also already assigned to `activeStream`, and probably to `SampleStage.Source` too. I'll move the waveform read into the try, keeping the result in a local. In the catch I'll dispose and clear whatever stream got created. That way every failure ends in the same state the existing comment describes: no stream, so the panel shows the error. Length, waveform and source then follow from a null stream.

`ReadWaveform` is now only reached with a live stream, so its null check is no longer needed and I'll drop it. I still need to confirm there is no other caller that relies on it. A test should load a file that opens but has corrupt sample data. It should check that no exception escapes, `activeStream` and `WaveformData` are null, `ChannelLength` is 0, and the prior stream was disposed.